The Boulder scene's player boulder is a 2×2×2 box, which is oversized for the lane and the jump/duck mechanic. It should become a unit-sized box, and the Boulder job test should check that it rests and lands at the right height.

The Boulder scene creates the player box at (0, 3, 0) with size (2, 2, 2), sitting on ground whose top is at y = 0. Once it settles, its center is at y = 1, and the test asserts exactly that. After "swipe up" and a 0.2 wait, the test expects y > 1.5. I want the boulder to be Vector3.one, so its resting center drops to 0.5. The test's height expectations have to move with it. The rest check becomes 0.5 and the post-jump check becomes y > 1, which keeps the same half-unit margin above rest.

The duck check still asserts localScale.x of 0.5 after "swipe down". The size still comes from the argument passed to Box, so that assertion probably stays valid, but the related code still needs a look. After the 1.6 s wait, scale returns to 1. I also want to assert that the boulder is back at y ≈ 0.5 then, so the test pins down that un-ducking leaves it resting on the ground instead of floating or sinking. The forward velocity of 5 and the tilt behaviour should not depend on size.